The remnant library dialog stores the extra value that comes back from loading the library in a variable named "mod", and a comment calls it "the mod value". That name reads like a modification stamp. The value is probably the library's next-number counter. The dialog's naming and comments should say what the value is, so nobody misreads how deletion and saving treat it. Behaviour must not change.

Today `Reload` calls `RemnantLib.Load(_path, out mod)`, sorts `_all` by `RemnantLib.NumOf` of each number, refills the view and never uses `mod`. The delete handler reads the file fresh, drops every entry whose `No` is among the selected numbers (duplicates included), and passes that same `mod` straight to `RemnantLib.Save`. The value is carried through untouched, so its meaning lives in `RemnantLib`. I take it to be the counter for the next number to hand out. The old name hides that, and the comment repeats the wrong idea. I'll confirm this against the `Load` and `Save` signatures in `RemnantLib`, whose parameter names probably change alongside this.

I'm renaming the local in both places and updating the comment to "next value", rather than discarding the value with `out _` in `Reload`. That keeps the two call sites alike and leaves room to use the value later. Nothing about control flow changes: delete still works on a fresh read, and the read value still goes to `Save` unchanged, so deleting never resets the counter. A test should check that after deleting entries, the saved counter equals what was read and the chosen numbers are gone, duplicates included.